In FrmTOPwinSend, and in the related FrmTOP forms, the Load and FormClosing procedures never run. So TopMost is not set from AutoClose, and closing the form does not add T1 and TRUN to Return_Win_Price. Callers therefore read a stale or zero win total. These handlers need to fire on form load and on close.

FrmTOP_Load and FrmTOPwin_FormClosing in FrmTOPwinSend have event-handler signatures, but nothing wires them to the form's events. No Handles clause connects them, and they probably have no AddHandler anywhere either, though that still needs a check. They are plain private methods that never get called. As a result the Load code (setting TopMost from AutoClose, resetting the sum) and the closing code (adding Cdec2 of T1 and TRUN into Return_Win_Price) are dead. The same gap appears in the sibling forms: FrmTOPwin, _PAGE, _PAGE2, _KEEP, _CUST, the SendServer variants and others.

I'll add Handles Me.Load and Handles Me.FormClosing to each one. This is the idiomatic VB fix and keeps the handlers next to their code. Registering with AddHandler in a constructor would also work, but it is easy to forget, and it risks double registration if any form already wires the handler somewhere else. I need to confirm that none does, or the handler runs twice. That would matter most for the forms whose comments warn that loadอั้น halves limits on each call. A test should show a FrmTOPwinSend with T1 "1500" and TRUN "200" raising Return_Win_Price by 1700 after closing.